The job tests reach past the player. They call manager methods directly, fire loot events by hand, instantiate prefabs themselves, and use a click command that invokes any public method by name, even on a hidden or disabled button. So they pass where a player could never get, and miss real breakages. I want each job test to do only what a player can do: press visible, interactable buttons, steer with left and right, collect loot by playing, and check only what the screen or platform reports. A failing test then means a real failure.

Today the click command resolves a name, optionally prefixed with a component type, by reflection. It invokes the public parameterless method with that name on the N-th active MonoBehaviour that has it. A test can therefore "press" a restore button that the store never shows. It can also press a handler that no button is wired to. Around that, the tests call AchievementManager.UnlockTutorialAchievement and UnlockPointsAchievements, call GameEventManager.TriggerOnLootCollected, use Host.SetTouches, and instantiate the loader and share-image prefabs by hand. The home test looks up the TrailSkinRenderer and compares particle colours itself. None of this goes through the path a player takes.

The click command should press a button instead. It should pick the N-th active and interactable Button whose click the scene wired to the method name, and invoke its onClick. For that, the scene builder has to wire every button to its handler the way the scene file would: pause popup, rating popup and the rest. With no type prefix left, the game-over test's "GameOverComponent.OnCoinsCounterClicked" becomes a plain "OnCoinsCounterClicked". Show on Home should report the hero and its trail in a "Hero: colour shape, trail Name" line. The trail is the one whose prefab particles share the hero's start colour, so the home test asserts on that text. I share the trail names from the scene builder so both sides agree. The home test needs a short wait after selecting the skin so the home can refresh.

In the game, I steer with the "left" input rather than raw touches, and check that two lefts then a right land back on PathPosition 0. Loot must come from play. In the loot test I play until the diamonds counter reads 1, expect exactly one diamond sound, and expect the coin counter to match the number of coin sounds. Coin counts are no longer fixed, so the game-over test reads the coin counter before dying and builds every expected figure from that number plus the diamond's 10. It also marks the loop trick as displayed first, probably so no trick interruption stalls the run. The share-image test does the same. It plays to 10, dies, presses share, and expects the Pink primary colour for that score instead of Red for a forced 25. It also checks that the Android badge sprite loaded, which needs the badge assets registered.

There are several edge cases. The screenshot file may survive from an earlier run, so the share test deletes it before pressing share. The loader's icon may not start at angle zero once it is reached through the store's pack purchase, so the test reads the starting angle and expects it to drop by spinSpeed times 0.5. In the store, the restore button should now be unclickable, and the answer starting with "Nothing to click" pins that down.

The achievement test should show that an achievement is resent until the platform confirms it, then never again. The test resets Social and plays to 5 points unauthenticated, where ACHIEVEMENT_ID_5_POINTS must stay unconfirmed. It then authenticates and plays on to 7. Now the achievement is held, and exactly one "[Social] achievement ACHIEVEMENT_ID_5_POINTS at 100%" line appears.

The ads test widens to cover more. The banner must hide in the store and during play. The first game must show exactly one interstitial. After the third game the rating popup must appear with a second interstitial, and the banner must come back on "later". Several rule tests that called skin buying, rating cadence and level speed directly now overlap these job tests or no longer fit, so I trim them.